For the business-permit lookup by Id, the expiry flag is worked out by walking every permit record, even though only the last record, the one displayed, matters. The expiry should follow that displayed record directly, the same way the LCN lookup does.

Right now the code runs a foreach over permitDetails and overwrites _validity on each pass, setting it to "Expired" or string.Empty by comparing DatePrinted.Year with DateTime.Now.Year. Only the final pass matters, so the loop is work whose result is mostly thrown away, and the intent is hidden. I plan to read permitDetails.Last() once and set _validity to "Expired" when its print year is not the current year. That states the rule directly and mirrors the LCN path, rather than keeping the loop that the existing comment has to justify.

The edge cases need care. With no records, the loop does nothing today. Last() will throw instead. That lands in the surrounding try, and I expect its catch to show NotFound, but that still needs a look. The later Count() != 0 check stays. Because I no longer assign string.Empty when the permit is current, I need to check that _validity starts empty for this lookup.

Tests should cover these cases:
- A last record from an earlier year gives "Expired".
- A current-year last record is not marked expired, even when earlier records are old.
- An empty result ends in NotFound.